In the 3D view, when a chosen product is dragged and the pointer passes over its own gap boxes (the buttons showing the distance to each wall), the boxes catch the drag. The product should keep moving under the pointer, its gap boxes should follow it and show the changing distances, and the boxes should go away at release.

Today the scene setup creates PCCanvas's "MarginInputParent" as a bare part with no components of its own. Its children are the MarginInput prefab instances, each with a Button. So every gap box raycasts through the canvas's shared raycaster. When a drag starts on or crosses a box, the UI takes the pointer and the product drag stops. Leaving the boxes out of raycasts altogether is wrong, because they have to stay clickable for entering a number. So I will give MarginInputParent its own GraphicRaycaster. A drag can then switch off just that raycaster for as long as it lasts and leave the rest of PCCanvas alone. The comment over the setup needs to say this too.

The drag code that turns the raycaster off and back on probably lives in the 3D drag handling. I still need to check it, and check that it restores the raycaster on release. A test should drop a sofa and choose it with a click. It should then drag from 850 to 900 at y 320, starting on the boxes. It should assert that the sofa moves more than 0.05 and that the "left" box grows by the moved distance in millimetres, within 2. After release it should assert that the left box is inactive.